The update-check code uses a misleading local name for the web service proxy: a `Propisi` service instance is called `ini`, as if it were a settings object. The update form and the browser form should use a clear, consistent name, so readers don't misread what the variable holds.

In frmUpdate the code creates a `Propisi` object, passes it to `cRequest.SetProxy`, and calls `UpdateCheck` with `cVar.ActivationKey` on it. The decrypted reply is split by `cVar.Delimiter3` into the version number, folder name and version name. The object is a service proxy, but the local is named `ini`, which suggests a config file. frmBrowser does the same check with the same `ini` name. There I am also cleaning up other names: `DelegateClass` becomes `UpdateCheckDelegate`, and `RefreshRijeciGLobal` and `Data_LoadRijecSerach` are misspelled. So I rename the local in frmUpdate to `Service` to match frmBrowser.

This is only a local rename. Behaviour stays the same: the same constructor, proxy setup, call and parsing into `VersionNew` and `FolderName`. No new test is needed beyond checking that the project still builds. If an update check can be run by hand, it should still return the same version parts.